Monster aggro distances do not behave as meters. An agent with an aggro distance of 4 only notices targets about 2 m away, so tests and scenes have to enter the squared value instead. The configured front and rear aggro distances should be the actual detection radius in meters.

In AgentCoreBehaviour, both the rigidbody scan loop and CheckIfWithinAggroDistance compare Vector3Extension.DistanceSquared against aggroDistance without squaring it. The loop skips a target when the squared distance is at or above aggroDistance, and the check accepts one when it is at or below it. As a result, the effective radius is the square root of the inspector value. The tests have been working around this: "Both see 4 m around" is configured as 16, and the patrol heap uses 25 where 5 m is meant.

I'll square the threshold on both sides rather than take a square root of the distance. That keeps the cheap squared comparison and leaves aggroDistanceFront and aggroDistanceRear in meters. The tests then set the meter values directly, 5 and 4. The detection radius should match the value they set, so a target outside it is ignored. Existing scenes and prefabs that carry squared values would now see much farther, so those probably still need a look.